The Preview tab in NicoKaraMaker's main form is still driven by the generic placeholder tab manager, so it has none of its own preview behaviour. Now that the preview-specific manager is available, the Preview tab should use it and work like the Layout tab does.

Right now the form constructor fills mTabPageManagers by index. Layout already gets its own TabPageLayoutManager. Style, Preview and Write get the base TabPageManager, with a comment saying this is temporary until their dependent classes land in main. The intended TabPagePreviewManager call already sits in a trailing comment on the Preview line. So the Preview tab currently behaves as a plain base-class tab. I want to swap in TabPagePreviewManager using the same (this, TabPageManagerIndex.Preview) arguments and drop the comment. Style and Write stay on the placeholder until their managers are ready.

Because the array is typed as TabPageManager and the foreach treats each entry as the base type, the subclass should drop in with no other edits. I still need to check that TabPagePreviewManager and whatever it relies on actually build in this branch. The header comment about temporary substitution still applies to Style and Write. A test should confirm that the Preview slot holds a TabPagePreviewManager, that the other slots are unchanged, and that the loop runs over it without error.